The cloning and comparison code for User and Users is cluttered with needless temporaries: values boxed to object and cast back, and locals that only hold a value before returning it. Simplify it so it reads clearly, without changing behaviour for callers.

Right now User's clone method copies each field by boxing it into an object local, casting it straight back, and assigning it to the clone. For licensesInUse that is an int round trip, and for nNode and name it is a string round trip, so the boxing adds nothing. CompareTo keeps a spare result variable that just copies compare before returning it. Users.Clone stores SuperClone<Users>() in an object local and then returns it. None of these steps change a value. They only make the code harder to read and, for the int, add an allocation.

I'll assign the fields directly, return compare itself, and return SuperClone<Users>() at once. Strings are immutable, so a shallow copy is the same as what happens now. The null-other branch of CompareTo and the licensesInUse difference stay as they are. This is a pure refactor, so the existing clone and comparison tests should pass unchanged. A useful check is that a cloned User equals its source and compares to it as zero.